In the voucher redemption test, the local variable holding the rows of the redeem page after a voucher is redeemed is called `rows2`. The name says nothing about what those rows represent. It should be renamed so the test reads clearly, with the test's behaviour unchanged.

In the test, after redeeming, the code taps the "Redeem" label. It then takes the `RedeemVoucherPage` at the top of the navigation stack, builds its rows with `RedeemRows`, and stores them in `rows2`. It then asserts that the redeem control for the "10% off" voucher is no longer visible and pops the page. The name `rows2` only hints that an earlier set of rows probably exists. It does not say that these rows are the state after redemption, which is the whole point of that assertion.

I'm renaming it to `rowsAfterRedeem` and updating its one use in the `Assert.False` line. The page lookup, the predicate and the navigation pop stay exactly as they are. This is purely a readability change in the test, so no other code needs to change. The test should keep pinning the same thing: after redemption, the "10% off" row's redeem control is hidden.